The modificator classes repeat the same skin-scaling code with unclear local names (sz, sz2). They also carry leftover noise: redundant casts such as ((CCNode)level), doubled parentheses, self-assignments like this.radius = this.radius, and unused width/height locals in the switch objects. I want this tidied up so the scaling code reads clearly, with no change in behaviour, size, rotation or removal logic.

In this cell modificator, both constructors read the sprite's ContentSize into locals named sz and sz2. They then set ScaleX and ScaleY so the skin's width and height equal 2 * radius, the collision diameter. The names say nothing about which value is width and which is height, and the same pattern repeats in the clock, coin, anti-coin and other modificators. I'm renaming them to width and height everywhere. The arithmetic stays the same, including the extra + 0.2f in the one modificator whose skin is meant to be larger than its collision circle. When the pickup is removed, the code casts ((CCNode)level).Children. The cast looks unnecessary, which probably means Level already derives from CCNode, so plain level.Children should compile to the same call. I still need to confirm that before relying on it.

Elsewhere the same cleanup drops doubled parentheses, (CCSprite) casts on AddChild, no-op this.radius = this.radius lines and unused width/height variables in the switch objects. I'm leaving existing oddities alone on purpose: the decoy clock's scheduling on a removed node, the unused actions and the overwritten CCNode. That keeps this a pure refactor. The things to check are that the project builds and that each modificator's scale values and removal from the level behave as they do now.